Several doc comments and inline comments in the PayWorks plugin name enum values and settings that do not match the code. They say ERROR, REFUND, DISCONNECTED, ABORTED, UNKNOWN, Offline and DEVICE_ENVIRONMENT, while the code uses Error, Refund, Inactive, Cancelled, None and the Environment setting. Readers are misled about which states and settings are actually in play. The comments should use the identifiers the code really uses.

In this file the comments refer to names that do not exist in the code. The purchase path says an "ERROR" result code becomes an EFTException. The refund path says the log carries "REFUND", but the code assigns TransactionType.Refund. The CheckConnectionAsync summary says failures set the status to "DISCONNECTED". GetAPIEndPoint's summary names a "DEVICE_ENVIRONMENT" setting, not the Environment setting. I want each comment to name the real member. The purchase comment becomes "Error" and the refund one "Refund". The CheckConnectionAsync summary becomes Inactive, which is what the connection code elsewhere passes to OnConnectionStatusChanged. The GetAPIEndPoint summary refers to the Environment setting. The exact "TEST" value and its case-sensitivity stay as documented.

The same drift exists in sibling files, so those need the same pass. In the auth-status mapping, the comment says ABORTED and ERROR, but TransactionStatus.Error maps to Cancelled. The comment for unrecognised statuses should say None; I still need to confirm the default branch really returns None. The verification-method summary should say Unknown. The init, terminate and status-change comments say Offline where the code uses ConnectionStatus.Inactive. Only comments change, and no behaviour changes, so no test applies. A quick grep for the old upper-case names should turn up any I have missed.